Our gameplay code is full of casts that do nothing: integer and event-ID values converted to the type they already have. The pawn code converts role GIDs this way when reading server role data. The noise hides the casts that matter and makes code review harder. Strip the redundant conversions without changing any behaviour.

In the pawn code, roleGID from the role data is cast to int in two kinds of place. One is the accessor on FServerNotifyPawnData that returns it when roleData is non-null. The others are the spots in FPlayerPawn that copy it into this.roleGID after ReCalcuAttr and InitRefinablePawnAttribute. The field is probably already an int, so the cast changes nothing and only suggests a narrowing that isn't happening. I'll drop it and leave everything else alone, including the lansquenetData branch. If roleGID were a wider type, the build would fail without the cast, so the compiler confirms the type for me.

This is part of a wider sweep. Other files drop (uint) on FEventDefine and GameLogicEventDefs constants passed to the dispatcher and used as switch cases. They also drop one of two (float) casts in each of two divisions, keeping the one that forces float division. That matters as an edge case: I must never remove the operand cast that decides integer versus float arithmetic. Tests can't see a difference. A clean build, plus a check that pawn GIDs and role data still come through, is enough.